The "Sıfır Yayılımı" (zero spread) checkbox on the device panel is named cbZeroSpreoins. That name is unclear and does not match what the control does, and its CheckedChanged handler carries the same name. Elsewhere in the codebase, other names are also confusing: an Excel application object is called wordApp, running totals are called dec, and there are spellings like "calibiration" and "Congfig". I want this control, and the names around it, to read clearly, with no change in behaviour. The UI test that finds the checkbox by name must keep passing.

Today the designer file declares a CheckBox field cbZeroSpreoins. It sets the control's Name property to "cbZeroSpreoins", adds it to gbCihaz.Controls, places it at (210, 416) with size 190×20 and TabIndex 31, and gives it the text "Sıfır Yayılımı". It wires CheckedChanged to cbZeroSpreoins_CheckedChanged. Functionally it works: the handler raises nAnalogOutLevel3Zero.Maximum to 4.3 when checked. Elsewhere, when the checkbox is ticked, values[32] gets 1, and the control is set from det's zero config flag. The only problem is the name, which does not say "zero spread".

I am renaming it to cbZeroSpread everywhere. That covers the field declaration, the construction in InitializeComponent, the Controls.Add call, the comment marker, the Name string and the event hookup to cbZeroSpread_CheckedChanged. All of these have to agree. The handler method is defined in another file, so its name has to change in step with it, or the designer will not compile. The same goes for every reference in the code-behind: the handler body, the register packing where values[32] is set, and the place that loads the checkbox state from det. Since the designer file is normally regenerated, I keep the layout values exactly as they are. Only the identifier and the Name string change, so the designer output stays stable.

One alternative is to leave the designer alone and rename only in code-behind. That cannot work, because the field name and the handler name both live in the designer. Another is to change only the Name property string and leave the field as it is. That would leave the code reading "Spreoins" while the test looks the control up by the new name, which is worse. So the rename has to be full and consistent. I am also cleaning up nearby names in other files in the same pass: wordApp becomes excelApp, worksheetw becomes worksheet, dec becomes sum, calibirationLevel becomes calibrationLevel, and the det members become XtrmConfigBumpTest and XtrmConfigZero. That last property rename needs its declaring type changed too, and probably any code that fills it, which I still need to check.

One edge case is the Name string. The UI test fetches the control with app.Get<CheckBox>("...") by name, so the string literal must become "cbZeroSpread", not just the field. I should also search resource files and any settings keyed by control name for the old spelling, in case state is saved by Name.

The existing test should pin down the behaviour under the new name. Setting cbZeroSpread.Checked to true gives nAnalogOutLevel3Zero.Maximum of 4.3, and unchecking it returns the Maximum to 4. That shows the handler is still wired up after the rename and that lookup by the new Name works.